When a weld line gets no intermediate symbols, the point-placement routine still works out a symbol spacing that nothing uses. The spacing and its explanation also sit far from the loop that places the points. The spacing should only be worked out when points are placed, with no change to where the points land.

The routine gets Count from GetCount and Length from GetLineLength. It then sets PointStep to Length / (Count + 1) straight away, before it classifies the line as sloped, horizontal or vertical. PointStep is only needed inside the Count > 0 branch, where the loop places the points. When Count is zero, the value is computed and thrown away. If GetCount can ever return something below zero (that needs a look), Count + 1 could be zero or negative, giving an infinite or meaningless step. The loop would not use it either way, but the value is misleading.

I am moving the PointStep declaration, with its comment about Count + 1 equal gaps and the Length 100, Step 15 example, to the top of the Count > 0 block. That ties the value and its reasoning to the only code that uses it. I prefer this to adding a separate guard on the division, because the existing branch already expresses the right condition. Nothing else in the routine reads PointStep, so no other code needs to change. A test should check that lines with a positive Count still get points at Length/(Count+1) spacing for horizontal, vertical and sloped lines, and that a zero Count produces an empty list.